The boolean helpers that wrap PlayerPrefs in Seldelia.Utilities are cluttered with redundant comparisons such as `value == true` and `== 1 ? true : false`. They should be simplified so they read clearly and match normal C# style. Stored values and read semantics must not change.

The setter writes `value == true ? 1 : 0`, and both `GetBool` overloads return `== 1 ? true : false`. The second overload also builds its default as `defaultValue == true ? 1 : 0`. Comparing a bool to true gives back the same bool, and a ternary that maps a comparison to true or false gives back the comparison itself. So all of this is noise. I want to strip it down to `value ? 1 : 0`, `defaultValue ? 1 : 0`, and a plain `== 1` comparison.

The point is to keep behaviour identical, so the existing comments must stay true. Only an exact stored 1 reads as true, any other stored int reads false, and the default matters only when the key is missing. I keep the strict `== 1` check rather than switching to `!= 0`, because that would change how stray values like 2 are read. The try/catch around the setter stays as it is. A test should check that values round-trip, that a stored 2 reads false, and that a missing key returns the default in either direction.